Creating an inventory category fails against databases on the Update 2 release. The tblInvCat table there has three extra columns for minimum margin settings, and a positional insert with only three values no longer matches. Inserts should work on both older and Update 2 databases. On Update 2 they should store the category's minimum margin percentage, whether it is used, and the action to take.

Right now the insert path runs "insert into tblInvCat values (...)" with no column list and only three values: category, description and inactive flag. On an Update 2 database the table has more columns than that, so the insert probably fails with a column-count mismatch. I'm keeping the positional form and switching on Common.Release. When it is Release.Update_2, I supply six values in the order decMinMarginPerc, bitUseMinMarginPerc, intMinMarginAction. Only then do I bind the three extra parameters from MinimumMarginPerc, UseMinimumMarginPerc and MinimumMarginAction, casting the action enum to int. Adding a column list would be the other option, but then the new fields still wouldn't be written. I also still need to confirm that this column order matches the Update 2 schema.

The update statement stays as it is and leaves the margin fields untouched. Editing an existing category won't change them, which might need a follow-up. The category model probably already exposes these properties; I need to check that. A test should insert a category under each release setting. For Update 2 it should verify that the margin values are persisted, and for the old release that the three-column insert still succeeds.